When an element id, or an iframe id, contains a quote character, the recorder's visibility check and the player's frame lookup build XPath queries that break. The id is pasted between single quotes without escaping, so an apostrophe in the id ends the string literal. The query fails to parse or matches the wrong thing. Ids with either kind of quote should be looked up correctly in both places.

In the ElementVisible block, four XPath strings look for a hidden ancestor of the element: display:none, visibility:hidden, visible false, and the hidden attribute. Each one embeds elementId as `[@id='{elementId}']`. The player does the same with `//iframe[@id='{0}']` for frameProperties.id. XPath 1.0 has no escape sequence inside string literals. So a single quote in the id ends the literal, and SelectSingleNode or By.XPath gets a malformed expression. Doubling the quote, the way SQL does, does not work here.

I'll use a shared helper, XPathLiteral.Of, in PlayerLogic.WebPlayer.WebSelectors. It picks the quoting from the id's contents: single quotes if the id has no apostrophe, double quotes if it has no double quote, and a concat() of pieces when it has both. The helper returns the whole literal, quotes included. Because of that, both call sites must drop their own surrounding quotes. Leaving them in would produce nested quotes.

The recorder file needs a using for that namespace, or a qualified name, and I should check which one is in place. Tests should pin down the helper's output for four cases: a plain id, an id with an apostrophe, an id with a double quote, and an id with both, where the output must be a valid concat. An empty id should give an empty literal. A further test should check that an id with a quote still finds its hidden ancestor. elementTagName is still placed in the query unescaped, which I should flag rather than change here.